Several comments on the search page mislead readers. They keep pointing to "the partial class" as where the entry event handlers live, when those handlers are simply part of the page. One comment also claims that edits in the combined NE coordinate entry are mirrored into the separate N and E entries. The comments should say plainly what each handler reacts to and why the combined and split coordinate entries have separate handlers, so nobody goes looking for code or behaviour that is not there.

The page builds its controls in code and attaches handlers such as Entry_TextChanged, AddressEntry_TextChanged, NEEntryBoth_TextChanged and EntryNEBoth_OnFocused. The summary on the kept control fields and the comments beside those subscriptions all say the handlers live in "the partial class". That wording points readers at a separate file split instead of simply at the page's own handlers. It is noise at best. The NE comment is worse: it says the split handlers exist so that edits in one form can be mirrored into the other.

My plan is to describe everything as "the page's" handlers, or just name the handler and what it reacts to: each keystroke in the identifier entry, each change of the address text. For the coordinate entries, I want the comment to give the real reason for two handlers. I still need to read NEEntryBoth_TextChanged and the N/E handlers to confirm that the combined one also accepts a comma and a space, and that the focus handlers select the focused form. I will write that, not the mirroring claim, and only once the handler code backs it up.

This is comment-only work. The subscriptions, bindings and accessibility settings stay exactly as they are, so behaviour does not change. I am doing it alongside similar small clarity cleanups in other views. There is nothing new to test, though the existing search page should still build and behave the same.